The character controller compares the input profile's type against several different enum names across files: Input_profile.InputType.keyboard, InputType.WASD, MouseKeyboard, and others. The project needs one consistent keyboard input-type check, so that keyboard players get per-axis movement everywhere.

When myPhysics.Zsize is greater than 1, this branch reads HorizontalAxis and VerticalAxis separately if the profile has lockedMovement or is a keyboard profile. Otherwise it reads the combined stick vector. The keyboard test compares against Input_profile.InputType.keyboard, a nested, lower-case form. The other partial files of BasicCharacterController are moving to a shared InputType.Keyboard. If this file keeps the old reference, it is probably inconsistent with the rest of the class, and may not compile once the old type is gone.

I will only swap the enum reference and keep the lockedMovement-or-keyboard condition as it is. That way the per-axis and stick paths behave the same as before. I still need to look at the profile's myInputType declaration to confirm it now uses that shared enum. A test should check that a keyboard profile with Zsize above 1 takes the per-axis branch, and that a non-keyboard profile without lockedMovement takes the combined-stick branch.